The rules ask for server-state visibility under several names (ServerStateAccess, ViewServerState, VisibleServerState, ServerState). Their mid-level findings are labelled Warning, and the top tier is sometimes Problem. Both need one consistent vocabulary across all rules, so capability checks and severity reporting behave uniformly.

LongRunningStatementRule declares its requirement as Capability.ServerStateAccess. Sibling rules say the same thing as ViewServerState, VisibleServerState or ServerState. Every one of them needs VIEW SERVER STATE, so I am collapsing them into a single Capability.ViewServerStatePermission. The name states the permission directly. Choosing one of the existing variants would still leave the question of which was meant. Severity has the same drift. This rule reports Severity.Warning, and LongTransactionRule escalates from Warning to Problem. I am renaming these to Medium and High, so the scale reads Info, Medium, High, Critical. The dedupe key and the finding text stay exactly as they are, so no duplicate findings appear after upgrade.

The enum definitions probably need updating in the same step, along with every other rule and anything that maps the old names to SQL permission checks, UI labels or persisted findings. Stored severities may need a migration, which still needs a look. Tests should pin that this rule requires only ViewServerStatePermission and that it emits Medium findings with an unchanged dedupe key.